The private field in PlayerController that holds the remaining gravity-reversal time is named timeReserve, though it has nothing to do with a reserve. It sits beside isReverse and the comment about the reverse timer, so the mismatch misleads anyone reading the reversal logic. Rename it to match what it tracks, with gameplay left exactly as it is.

The field is set to 13 seconds when reversal turns on, and that value is passed to GameController.Instance.Countdown. Each frame it counts down while it is positive. Once it reaches zero with isReverse still set, the else-if branch restores normal gravity. The reset path zeroes it together with the movement flags and then calls DefaultPlayer. The only problem is the name. It reads like "reserve" when the concept is "reverse," and that is confusing next to isReverse and the surrounding comment.

I rename it to timeReverse at the declaration, in the countdown check and decrement, in the assignment and the Countdown call, and in the reset. It is private and none of these uses change behaviour, so no other file should need edits. Still, I will search the project for the old name in case of reflection or serialized references. Since it has no SerializeField attribute, Unity scenes probably don't store it. Testing only needs to confirm that reversal still lasts about 13 seconds and ends, and that a reset cancels it.